In the diary tab, calling reload while a page is still loading leads to wrong results. The list is cleared, but the old request can finish afterward and add stale entries to the fresh list. It can also leave the loading state set so the reload's own fetch never starts. Reload should always start clean: results requested before it are discarded, and its own first page loads.

Right now `reload()` takes the write lock, clears `diaryList`, resets `pageIndex` to 1 and calls `more()`. The doc comment admits that the clear ignores the `loading` flag, so an in-flight page can still append after it. That is the first bug: the old `Success` callback adds its page into the list that was just cleared. The second is worse. `more()` returns early while `loading` is true, so a reload issued mid-flight probably fetches nothing itself, and the only data that shows up is the stale page.

I'll keep an integer generation that is bumped inside the write lock during the clear. Each request captures that value. On success the callback checks it under the write lock and drops the page if it no longer matches. On failure it returns without touching `loading` or raising the exception, because that error belongs to a superseded request. `reload()` also resets `loading` to false before calling `more()`, so the new fetch actually goes out. I prefer this to blocking reload on `loading` or cancelling the call, since `ApplicationCore.diaries` offers no cancellation that I know of. A test should pin down three things: reload during a pending load ends with only the new page's items, the late stale success and failure are both ignored, and the reload's request is actually issued.